In the Bluetooth device list, the row color for a connected device does not reliably follow the documented rule. The comment says the low two bits of the status decide green (connected) versus pale yellow (activated), e.g. status 10 is green. The row color should match that rule. Misleading parameter and variable names nearby should also be corrected.

The back color is chosen in two steps. If BtStatus & 0x1F is zero, the row gets ColorInactive. Otherwise the code masks BtStatus with BT_STAT_DISCONNECTING and compares the result to BT_STAT_CONNECTED. The comment above it describes a mask of 3 instead: "10 & 3 = 2, green". Using a status value as a bit mask only works if that constant happens to equal 3, and its name suggests it is a state, not a mask. I want the code to match the documented rule, so I mask with 0x03 explicitly. I am not looking for a different constant that might happen to hold that value. A test should pin the comment's examples: status 10 gives green, status 1 gives pale yellow, and a status whose low five bits are zero gives ColorInactive.

While I'm here, I fix two misleading names. In CntMode_Changed, the local resIdx holds a mode combo's Tag, so modeIdx reads better. The behavior stays the same: idxCnt is still that value mod 10. In IfBtnBtScan, the constructor parameter named shmId is actually the scan action stored in Tag, where 0 starts and 1 cancels. I rename it to action and reword its summary to match.